The headless runner turns seconds into frame counts with a hardcoded 0.02-second frame length. This applies both to the total run length and to the "wait" command. If the engine's timestep is anything else, runs and waits last the wrong wall-clock or simulated time. Durations should follow the engine's actual frame length.

The main loop in Program caps frames at Mathf.RoundToInt(seconds / 0.02f), and the "wait" command sets waitFrames from Number(a[1]) / 0.02f. Both assume each frame advances 0.02 seconds. The real step is whatever Time.deltaTime reports. When that differs, a requested duration maps to too many or too few frames, and scripted waits drift out of sync with the simulation. Dividing by Time.deltaTime ties both conversions to the step the engine actually uses.

One caveat is that the loop condition re-evaluates the bound every iteration. If deltaTime can change mid-run, the cap moves with it, so I should probably check whether the engine keeps it fixed. A zero deltaTime before the first frame would divide by zero, which I also need to confirm the engine prevents. A test should set a non-default timestep and assert that both the run and a "wait" consume seconds divided by that step, in frames.